The framework's UI library renamed its enum members for list styles, toolbar buttons, date truncation and edit modes, and dropped the SOLRIFEN.UI.Common.UI namespace. This vehicle stock-status screen still uses the old names, so it no longer builds with the current framework. It needs to compile again and behave as before: the same list layout, a default date range from the start of the current month to now, a toolbar of new, save, query, modify, close and help, and the stock-status explanation field that is locked for status "0" and required and editable for status "1".

Today the screen sets SelectedStyle to STStyle.ALDEREL and fills tdcDate with the system date truncated using DateTimeType.BeginOfMonth. It builds its toolbar from ToolButton.New, Save, Search, Modify, Exit, Operations and Help. In the vehicle-attribute handler it sets txtVVehicleAttrListXC to ControlEditMode.DisplayOnly for "0" and to Writeable for "1". It also imports SOLRIFEN.UI.Common.UI. The framework no longer has these names. Sibling screens are being moved to the same new vocabulary: OnlyDetail and OnlyMaintain both become STSP, Month and BeginOfMonth-style values become MonthBegin, Exit becomes Close, Retrieve and Query become Refresh, and DisplayOnly/Editable become NoEdit/AnyEdit. The cause is only the rename. No behaviour is meant to change.

I map each old name to its current equivalent rather than adding local aliases or compatibility shims. Shims would leave this screen speaking a vocabulary the rest of the code base is dropping. The mapping is ALDEREL to STSP, which is the style other single-list screens are moving to. BeginOfMonth becomes MonthBegin, New becomes Add, Search becomes Refresh, Exit becomes Close, DisplayOnly becomes NoEdit and Writeable becomes AnyEdit. Operations has no counterpart in the new set, so it leaves the toolbar. The stale using directive goes too.

There are edge cases. The comment on GetButtons warns that a button listed without a matching case in ToolStripItemClick does nothing and returns true. So I still need to check that handler and make sure its cases refer to Add, Refresh and Close and not the old names, and that nothing else depended on Operations. In the "0" branch the order matters. The explanation is cleared before it is locked, so the save rule for status "0" holds, and I keep that order. The handler returns false whichever branch runs, and that stays the same.

A test should open the screen and check four things: the list uses the STSP style, and the date control defaults from the first of the current month to the current system time. The toolbar should show exactly Add, Save, Refresh, Modify, Close and Help. Picking "0" in cobVehicleAttr should empty and lock the explanation, and picking "1" should make it required and editable.